Doc comments across the client code cite internal references, such as "(§5.2)" and "(§7.2)" in FormFieldTraits and SPEC, FER and FINDINGS numbers elsewhere. A reader of the code cannot follow them. The comments should explain the behaviour in their own words, with no reference tags.

In FormFieldTraits, two summaries end with section marks. One is on Halfable, which says which kinds may share a page row at half size. The other is on Answers, which says whether a row is one a person's answers are for, so that the "about them" wording applies. The marks point to a document the code doesn't carry, and the sentences already say what the methods do. So I will drop only the parenthetical and keep the wording. The same cleanup is going through the funding and import comments, and this file should match.

Nothing in the code itself changes. The kind lists in Halfable and Answers stay exactly as they are, so no test has to change. The one thing to watch is that each summary still closes with its period and a well-formed closing tag. It is also worth a quick search of the rest of this file for any other section or SPEC references that should go at the same time.